The test that checks every ribbon command is referenced somewhere fails on commands that a gallery names by setting its command name with an assignment such as CommandName = "LayoutList". Those commands are in use, so the test should accept them rather than report them as unreferenced.

The test gathers names from the markup into `named`. It then adds names it finds in the sources with one regex. That regex covers two forms: `.Add(identifier, "Name")` for menu items added when the menu opens, and `GetCommand("Name")` for galleries whose updater looks up its command by name. Any key of `commands` missing from `named` fails the assertion. Some galleries probably bind their command with an assignment, `CommandName = "LayoutList"`, and nothing matches that form. Such commands are live but get flagged.

I'll widen the second alternative so it matches either `GetCommand(` or `CommandName = ` before the quoted name. Both forms keep the name in group 2, so the `Groups[1] + Groups[2]` concatenation still works. It expects exactly one space on each side of `=`, which I believe fits the code style, though differently spaced assignments would still be missed. I'll update the comment to mention the new form. The test should pass with LayoutList counted as named, and still fail for a command that nothing references.